Two sound problems need fixing. First, if the game asks the sound manager to resume while a fade-out is still running, the fade carries on anyway. It then pauses the listener, clears the ambient and music clips and deactivates the manager, so the sound stays off. A request in the other direction during a fade should win.

Second, the delay passed to PlayGameScene is meant to be seconds, but playback starts almost at once. Quest sounds should begin after the intended delay.

The fade coroutine lerps AudioListener.volume while t < 1.0f. When `fade` is true it then pauses the listener, nulls sourceAmbient.clip and sourceMusik.clip, clears startFade and sets soundManager.active to false. The property setter only starts a coroutine when startFade is false. A call that arrives mid-fade just sets the pause state and full volume at once, as its comment says. The running coroutine never learns about it, so a resume during a fade-out is undone when the loop finishes.

I don't want to queue a second coroutine or stop the first one by handle, because the setter already handles the mid-fade case directly. I'll add a `lastStop` field that the setter writes on every call. The loop keeps going only while `fade == lastStop`. The clip clearing, pause and deactivation run only if `fade && lastStop`. A request in the same direction leaves the fade alone. A request the other way ends the loop at its next check, so it won't overwrite the volume the setter just set. startFade is still reset at the end, so later calls start fresh fades. A stop that arrives during a fade-in ends the loop without the teardown and relies on the setter's immediate pause.

For playback, _PlayGameScene passes `delay` to AudioSource.Play, which counts samples at 44100 Hz. A delay of 2 therefore means 2 samples. I'll multiply by 44100 and note the units in the summary, since callers think in seconds.

A test should run the host past the clip's end. It should check the source is still playing just before the clip length plus the delay, and stopped just after. A separate check should reverse a fade partway through and confirm the manager stays active with its clips kept.